In the table-definition grid, leaving a row sets the form's validity from that row alone. An incomplete earlier row is forgotten once a later complete row is validated, so the script button goes ahead with missing data. An incomplete row anywhere should keep the grid invalid.

The row-validation handler, for any row that is not the new row, resets this.isValid to true and then walks only the cells of e.RowIndex. Read-only cells are skipped, and a length is required only for some types. So if row 0 is missing a value and the user then completes row 1, validating row 1 turns isValid back to true. The error text on row 0 stays, but the script generation no longer refuses.

Rather than keep per-row state, I will seed isValid from the other rows. It starts true only if no other non-new row has an editable (ReadOnly false) cell whose Value is null. The per-cell loop on the current row then runs as before. This needs System.Linq for Cast and Any. The check treats every null editable cell in another row as invalid, which is probably stricter than the per-type length rule on the current row, so that needs a look. A test should fill only one cell of the first row, then complete a second row, focus the button and click it. The dialog should stay visible with DialogResult None.